Saving or looking up a group through the admin tool's data layer goes wrong when some of the group's fields are empty, for example a group with no note. A null property value is handed to the database command as is, so the database either rejects the call or doesn't treat the value as NULL. Empty fields on a group should reach the database as proper NULLs, both when the group is written and when it is used as search criteria, so that groups with missing optional data work like any other.

In two places in this data access class, the command's parameters are filled straight from the group object: Id, Name, Active and Note are each assigned to the matching parameter's Value. The first place opens the connection and calls ExecuteNonQuery, so it writes. The second is commented as setting the key(s)/values to find. When a property is null, the parameter's Value ends up as a CLR null rather than DBNull.Value. ADO.NET providers generally treat a null Value as "no value supplied", not as SQL NULL. That probably explains the failures with groups whose optional fields are empty, such as Note.

My fix is to coalesce each value to DBNull.Value at the point of assignment: cast to object, then use ?? DBNull.Value. The object cast lets one expression work for every property type, whether string, nullable or plain value type. A value type just boxes to non-null and passes through unchanged, so Id and Active behave as before if they aren't nullable. I'm doing this inline instead of adding a helper. That keeps the two blocks uniform with the surrounding style, and since the same four-line pattern repeats in both methods, they stay identical. Other methods in the file that set parameters the same way still need a look.

For the lookup path, passing DBNull means a null search value now reaches the procedure as NULL. What that matches depends on the stored procedure's WHERE logic, and that should be checked. Tests should save a group with a null Note and a null Name and confirm the row stores NULL. They should also run the lookup with a null field and confirm it completes without a missing-parameter error.